Opening a data file saved before the application kept documents fails, because the reader requires a document counter attribute that such older files never had. Older files should load normally and be treated as having no documents yet.

Right now the reader fills the counters from attributes on the root element. PropertyIndex, ContactIndex, TaskIndex and DocumentIndex are each passed straight through int.Parse on reader.GetAttribute. GetAttribute returns null when an attribute is missing, and int.Parse(null) throws. A file written before documents existed has no DocumentIndex, so the whole load fails on a value that means nothing for that file. Such a file holds no documents, so zero is the honest starting count. I'll coalesce the missing attribute to "0" before parsing. That keeps the existing int.Parse pattern and fixes only the attribute that can legitimately be absent.

I'm leaving the other counters strict, since those attributes should always be there. The same goes for the OwnerID/OwnerIndex naming quirk. A present but malformed value should still throw. A test should load a file with no DocumentIndex and expect DocumentIndex to be 0. A file that has the attribute should still round-trip its value unchanged.